The test helpers for reading the host's output are scattered and duplicated. StartJobTests has its own Line helper and a "Shown(output, n)" accessor on Host. RaceJobTests defines Line, Number, Shows, Car and Returning, and the other test classes forward to those or copy them. The same parsing logic therefore lives in several places, and the different ways of indexing a "show" can drift apart. I'd like one shared set of output helpers that every job test file uses the same way. That makes new tests shorter and keeps the parsing consistent.

Right now StartJobTests reads the host's output through Host.Shown(output, n). That method splits on "screen: " and returns part n+1 with the prefix added back. The class also has its own private static Line. RaceJobTests keeps public copies of Line, Number, Shows, Car and Returning. RaceEndJobTests and ShopJobTests either wrap RaceJobTests.Line and RaceJobTests.Shows in tiny forwarding methods or call RaceJobTests.Car and RaceJobTests.Returning by their full names. There are two Line implementations and two ways to get at a show: an index into the Shows array or the Shown method. Race tests also reach into RaceJobTests for things that have nothing to do with racing.

The cause is simply that the helpers grew where they were first needed. Host already exists as the static class that runs the process and knows the output format. It is the natural owner of anything that parses that output.

I'm moving Line, Number, Shows, Car and Returning into Host and dropping Shown. Shows(output)[n] gives the same string Shown(output, n) did: both split on "screen: " and prefix each piece again. The only difference is that Shows skips the leading text before the first screen, which Shown also skipped by adding 1. I'm also adding a CarLine helper for the car on a display, since it belongs with the rest. Each test file then gets "using static Host;", so calls read as Shows(...), Line(...) and Car(...) without the prefix. I considered keeping Shown next to Shows. I decided against it because two ways to get at the same thing are what caused this in the first place. I also didn't want a separate helpers class, because Host already has NewPrefs and Run, and Returning leans on both.

In StartJobTests every Host.Shown(x, n) becomes Shows(x)[n], and the private Line goes away, since the static import supplies Host.Line. The bodies are identical, so behaviour shouldn't change. Keeping the private copy would just shadow the imported one. Calls like Host.Run and Host.NewPrefs can stay qualified; the import doesn't forbid that. In RaceJobTests the moved helpers are deleted. The forwarding wrappers in RaceEndJobTests and ShopJobTests go too, and RaceJobTests.Returning() and RaceJobTests.Car(...) become bare calls. Constants like RaceJobTests.Go and CloseBonus stay where they are, because they are race scripts, not output parsing. Host needs System.Linq, System.Text.RegularExpressions and System.Globalization for the moved code. The RaceJobTests file may be left with usings it no longer needs; I'll tidy those if the build warns. Other test files probably reference RaceJobTests.Line or RaceJobTests.Shows as well, and they still need a look.

There is one edge case to watch. Shows(output)[n] throws IndexOutOfRange when there are fewer shows than expected, the same as Shown did with parts[n + 1], so failures look the same. Name clashes are the other one: any test class that still defines its own Line or Shows will silently use its own version over the imported one. Removing every local copy avoids that.

No new tests are needed. The existing facts are the check: every StartJobTests, RaceJobTests, RaceEndJobTests and ShopJobTests case should pass unchanged against the same host output. That includes the MainMenu balances, the SpeedoText and DistanceText changing between shows, and the car x/z readings through Car, which still parses with the invariant culture.